The on-screen keypad and QR card code is hard to read because its helper names say little or the wrong thing. The pattern variable that holds a panel's paint colour is a single letter. The font-size helper has a cryptic two-letter name. The QR card side length uses a non-Turkish word. The function that builds one keypad button is called "keyboard". Other files in the project are being cleaned up the same way. Please give these names clear Turkish names that say what each one does. Layout, font sizes and keypad behaviour must stay exactly the same.

In this file a few local names make the code harder to follow than the logic behind them. The Paint handler for the rounded panels reads its colour with `b.Tag is Color g ? g : normal`. Elsewhere in the project `g` usually means a Graphics object, so here it reads like one, even though the handler works through `e.Graphics`. The local function `VU(float v)` turns a point size into a clamped pixel size. It multiplies by 1.3333334, clamps the scale to 0.86–1.08, and then clamps the result to 10–34. The name gives no hint of any of that. The QR sizing block stores the card side in `lado`, which is not Turkish like the rest of the names. `Klavye(string text)` returns a single `Button` for one key, not a whole keyboard.

Nothing is broken at runtime. The problem is that someone maintaining the keypad has to work out what each name means. The other files are getting the same treatment in this pass. The bottom-bar device labels are being swapped so the caption label gets the "Baslik" name. `GenelAyarGuvenli` is becoming a name that says it encodes. Glow-drawing locals are becoming `glowYol` and `glowKalem`. I want this file to match that style.

I rename and change nothing else. `g` becomes `renk`, `VU` becomes `FontPikseli`, `lado` becomes `kenarUzunlugu`, and `Klavye` becomes `TusOlustur`. I could also pull the repeated `text == "SİL" || text == "GİRİŞ"` test in the button font expression into a local, or tidy the clamp arithmetic. But that would mix a behaviour-sensitive edit into a pure rename and make the change harder to check, so I leave those expressions as they are. I keep `S(int v)` as it is too. It is short, used everywhere, and already clear in context.

The renames are local, so every use is inside this method. `VU` is used by the code-cell drawing (`VU(18)` for the bold digit font) and inside the button font expression. `Klavye` is called once, in the loop over `liste`. `lado` appears only in the QR resize block, where it is computed, clamped between `S(145)` and `S(255)`, and assigned to `qrKart.Size`. I still need to check that no enclosing local or parameter is already called `renk`, `kenarUzunlugu`, `FontPikseli` or `TusOlustur`, since a clash would either fail to compile or quietly change which name binds. The compiler will flag most of these, but I will also search the method myself. The existing comments already describe the behaviour without naming the old identifiers, so they can stay.

For edge cases, the pattern variable keeps its meaning. Before the first mouse enter or leave, `Tag` is not a `Color` and the fallback `normal` is still used. The font clamps are untouched. Delete and enter keys still use 10.5 points clamped to 15–21 pixels, and the other keys use 12.5 points clamped to 17–24. The QR card is still centred in `qrHost` from its own size.

Since behaviour must not change, a test should check outputs, not names. At scale 1 with a 300×200 host, the QR card should still come out 188×188 and centred. Very small and very large hosts should still clamp to `S(145)` and `S(255)`. The button fonts for "SİL", "GİRİŞ" and a digit key should keep their current pixel sizes, and the code-cell font should stay at the clamped value for 18 points. If there is no UI test harness, a build plus a manual look at the keypad at a couple of DPI scales will do.